When a search provider loads its saved settings from its .config file in the Harmony plugins folder and deserialization fails, the file handle stays open until garbage collection. That can lock the config file and block later saves or reloads. The reader should always be released, whether loading succeeds or fails.

Right now the provider's load routine opens a StreamReader on the .config file under ApplicationData\Harmony\Plugins and hands it to XmlSerializer.Deserialize. It only calls Close on the success path. If Deserialize throws on a malformed or mismatched file, the empty catch swallows the error and the code falls through, but Close never runs. The reader, and the file it has open, then lingers until the finalizer gets to it. I'm wrapping the reader in a using block so it is disposed on every path, including the early return and the throw. The catch keeps its current behaviour.

I considered a try/finally. It does the same job, but using is shorter and matches what the other providers need. They share this exact pattern, so the same fix goes into each of them, including DefaultSearchProvider. The existing Close call inside the block can stay because disposing an already closed reader is harmless.

A test should feed in an invalid config file, let the load fail, and then check that the file can be opened for writing straight away.